Once a valid code is typed into either entry field, the confirm button keeps treating it as valid even after the player changes it to an invalid code, so the match can start with a bad code. The confirm step should only go ahead while both current codes are valid.

Right now, in `KakuteiButton`, `Num1` and `Num2` only ever get set to true. A comment even admits the flag stays true after the code turns invalid. So typing "E1249" and then "E1259" into `NumInput1` still counts as valid. The else branch for the second field also looks wrong: it clears `script1.In` where it probably means `script2.In`. That probably needs a look too. The button fix resets each flag to false whenever its check fails, and changes that else branch to clear `script2.In`.

The existing `ConfirmWaitsForTwoValidCodes` test only types an invalid code first and then a valid one, so it never exercises the stale flag. I'll extend it in three steps. First, type a valid first code, overwrite it with "E1259", and confirm that clicking `Kakutei` leaves the button showing and `VSStart` hidden. Next, with the first code valid again, break the second code with "A12X9" and check that `VSStart` still does not appear. Finally, restore "A1209", click once more, and assert that the inputs and button disappear.